The in-game web pages hand many links back to the game, but only a few of them are covered by the end-to-end suite. Several link behaviours are untested: a page updating the city's resources, requesting a war sync, opening one's own profile, passing on a server error, opening or closing a friendly alliance's chat, replaying linked battle reports, showing a dungeon lot lineup, and the news page's collaboration links. The footer is also untested while a strife is on and in pre-open mode. These need tests so that regressions are caught without manual play.

The tests around this point already drive a page link through the web view. The last one opens another user's profile from the Help page and asserts that the request carries `{"user_id":5}` and that the scene stays "Help". The helpers I need already exist: `Tap` waits for a scene, `OpenLink` feeds a URL to the current page, `Count` and `LastRequest` read what the fake server received, `EngineHost.Screen()` dumps the UI, and `ServerFixture.WithData` patches a canned JSON answer for one block. So the remaining link handlers can be covered with new tests alone, with no production change expected.

I will group the Help-page hooks into one test, because they share a starting scene. An `update_resource` link with a full fame and resource payload should show up in `GameModel.Current.City.ResourceStatus`. Checking the money value is enough to prove the JSON was applied. `war_synchronize_flag=1` should cause exactly one more POST to `/war/synchronize.php`. I count before and after, with a short wait, instead of asserting an absolute number, since login may already sync. A bare `/profile/index.php` should ask for the logged-in user's own id and not leave the scene. An `rpcodererror` carrying a TRANSITION error should close the web view, show its message, and lead to the named scene once the dialog's center button is tapped.

The alliance test covers both directions. Opening a friendly alliance chat from the alliance page should replace the page with the chat: the speak button is present and no "web " line remains. When that chat closes, the friendly alliance list page should be fetched exactly once with the session's TSSID. The reverse case is a page link with `close=chat` while the chat is open. It should drop the chat and leave the web view on that page's URL under `HtmlBaseURL`.

Report playback is slower, so I give the result panel's close button up to 60 seconds to appear. For the normal report list, I check that the POST body names the linked report id and that the detail page is requested afterward. The tower report list is the edge case: the `ret_mode` it received must be carried into the detail URL after the tower report plays. I open the list with `ret_mode=1` first and then link the report, so the value has to survive between the two links.

The dungeon reward link passes a lot group and a `back_url`. The lineup should replace the page, and the data probably names "Lite Lot", which I can assert on. Closing the lineup must fetch exactly that back URL with TSSID appended. On the news page, a collaboration start should end with the custom parameter and the event sent to Partytrack, so I check the last two recorded calls. A collaboration install should open the store URL it names, which I read from `EngineHost.OpenedUrls`.

The last two tests cover the footer and change the canned data. With `is_transition_strife` set in the war transition answer, the war button should lead to "StrifeInformation". With `is_pre_open_limited_mode` set on the first world of the forced login, the Duel, Dungeon, Quest, WarInformation and Tower buttons should render as disabled. I find each button's line in the screen dump and assert that it ends with "(disabled)". Tapping Duel must leave the scene on City after a wait, and an unlocked button such as Lot must still work, which shows the lock is selective rather than freezing the whole footer.